The identity built from a result's security token always reports the fixed authentication type "AuthenticationTypes.Federation", whatever handler produced the token. Callers need the authentication type to reflect the actual token handler, so identities from different handlers can be told apart.

Today the body that builds the identity reads the `<SecurityToken>k__BackingField` from the Result and collects claims from the token's `claims` field, falling back to an empty list. It then creates a ClaimsIdentity whose authentication type is null when there is no token and otherwise the literal string "AuthenticationTypes.Federation". That literal is probably a constant's name that was never resolved, and in any case it ignores which handler did the work. The Result already holds a `_tokenHandler` field, so I read it and pass the handler's class name, via NativeHost.ClassNameOf, as the authentication type.

Edge cases: the token can be present while the handler pointer is zero. In that case I keep the type null rather than invent a name. Claim collection stays exactly as it is. A test should cover three cases: a token with a handler, where the type equals the handler's class name; a token without a handler, where the type is null; and no token, where the type is null and the claims are empty.